The web service methods in this class are cluttered with casts on their early-return values. Dozens of guard clauses return `(DataList<object>)DataList.EmptyList` when the session is invalid, and the basic-info methods wrap `BasicResult.LoginTimeout` and `BasicResult.AccessDeny` in a `(BasicResult)` cast before calling `ToEntity()`. These casts add noise, hide what is actually returned, and make the file harder to read and maintain. I want the guard returns to use the shared empty list and the shared result values directly. Every method should return exactly what it returns today to its callers.

Almost every web method here starts with the same guard. If `UserState.IsValid` is false, it returns `(DataList<object>)DataList.EmptyList`. `GetExamList` uses the same form again when the user is not a `ForceTeacher`, and `GetResultList` uses it on both of its paths. `GetBaseinfo` and `SaveBaseinfo` return `((BasicResult)BasicResult.LoginTimeout).ToEntity()` and `((BasicResult)BasicResult.AccessDeny).ToEntity()`. Nothing in the methods needs the narrower type. The `DataList` methods declare `DataList` as their return type, and `GetExamLog`, `GetExamAdmins`, `SetExamAdmins` and `ExportStuExamInfo` declare `object`. So the cast to `DataList<object>` is immediately widened back to `DataList` or to `object`.

I plan to drop the casts and return `DataList.EmptyList` as is, and to call `ToEntity()` directly on `BasicResult.LoginTimeout` and `BasicResult.AccessDeny`. This works only if `EmptyList` is statically assignable to `DataList`, and only if the two result members expose `ToEntity()` without a cast. Before editing I need to check their declarations.

If `EmptyList` is declared as `DataList<object>`, or as a type derived from `DataList<object>`, the cast is purely redundant and the compiled behaviour is identical. If it is declared as `DataList` and only happens to hold a `DataList<object>` at runtime, the old cast was a checked downcast. That check could throw, and removing it only removes a possible exception.

The thing I must rule out is a user-defined explicit conversion operator on `DataList`, `DataList<object>` or `BasicResult`. If such an operator exists, the cast actually builds a different object, and dropping it would change what goes over the wire. The same applies to `ToEntity()`. If `LoginTimeout` is some other type with its own `ToEntity`, or with a conversion to `BasicResult`, then calling it without the cast could hit a different method. I will look at those declarations and proceed only if the members are already typed as `BasicResult` or something derived from it.

I considered a shared helper for the repeated "invalid user returns empty list" guard. That would be a larger change touching control flow in every method, and the request is only to remove noise while keeping behaviour fixed. A one-line return per guard stays simple. The four methods that return `object` but hand back an empty `DataList` from the guard look inconsistent, since the rest of those methods build `BasicResult` or `DataList<ExamLog>` values. Changing what they return would affect the client, though, so I leave their values untouched. I also leave `GetResultList` always returning the empty list, since that matches its current behaviour.

The casts have no other dependents. No caller sees the static type of an expression inside a method body, so signatures, attributes such as `[WebMethod(true)]` and serialization contracts stay the same. A useful test calls a few representative methods with an invalid session: `GetExRoomList`, `GetExamList`, `GetExamLog` and `GetBaseinfo`. It should assert that the serialized responses match the current output, meaning an empty list for the list methods and the login-timeout entity for `GetBaseinfo`. It should also cover `GetBaseinfo` and `SaveBaseinfo` with a valid session but missing permission, asserting the access-denied entity. Together these pin down that removing the casts has no observable effect.